In the table editor, undo sometimes takes back more than the user did, and sometimes needs more steps than the user took. After a compound edit such as a paste, the next independent edit can be folded into that earlier undo step, so one Undo removes both. Clearing the whole table, by contrast, can take two Undos to bring back. Each user action should be exactly one undo step, no more and no less, and which edits belong together should be decided by the code making them.

Today every grid edit (AddColumns, AddRows, InsertColumns, InsertRows, RemoveColumns, RemoveRows, SetCell) takes a StoreUndo flag. When the flag is set, the edit calls Record with the hidden field step_open as its Chained value. StoreSelectedAreaData sets step_open to true, unless IsUndoAction is set. It becomes false again only when a non-chained item is recorded, after Undo, or in ClearUndoList. So a step opened by a selected-area store stays open after the compound edit finishes, and the next unrelated edit with StoreUndo silently joins it. The opposite also happens: the clear path calls RemoveRows and RemoveColumns both with true. With no step open, each begins its own step, so clearing costs two Undos.

The root cause is that the grouping is implicit state, not something the caller states. I want each edit to say for itself whether it continues the step stored just before, so I am turning the StoreUndo parameter into Chained and dropping step_open entirely. I also considered clearing step_open more aggressively, for example at the end of every handler. That would still depend on every caller remembering to do it. An explicit argument is local and can be read at each call site. Whether anything is recorded at all now rests only on IsUndoAction, which Undo and the dialogs already set. So RemoveRows and RemoveColumns capture rows, values and columns when IsUndoAction is false, not when a flag is true.

The clear path becomes RemoveRows with false, which begins the step, and RemoveColumns with true, which joins it, so a clear is one step. StoreSelectedAreaData keeps NotFirst as its chaining argument, and the edits that follow it pass true. Edits that used to pass false because they wanted no undo now record unconditionally unless IsUndoAction is set. Every caller across the editor and the dialogs needs a look, to check that a meaningful Chained is passed and that a no-undo path really sets IsUndoAction. The class summary and the StoreSelectedAreaData comment have to describe the new rule.

A test should pin three things. Clearing a filled table and undoing once restores all rows and columns. A paste followed by a separate row insert undoes in two distinct steps. UndoCounter grows by one per user action. A dialog grid should still leave the undo list empty.